Writing a zone's channels back to the radio is broken. Packing a set of channels into bytes gives a buffer of the wrong size, with fields at the wrong offsets and most of the channel entries missing. It can also throw before it finishes. Reading is fragile too: a network ID or PL deviation above 32767 makes parsing fail. I want the packed channel bytes to follow exactly the layout the reader parses, one fixed-size record per channel. Packing a zone's channels and parsing them back must then give identical data, including large unsigned values, so a clone-write doesn't corrupt the radio's channel table.

The reader in `ChannelData` walks a reply with the channel number at bytes 0–1 and then the two aliases. After those comes a block of other parameters that it indexes up to `case 39`, and that case consumes two bytes for `plDeviation`. So the other-parameter block is 41 bytes, yet `otherChanDataBytesSize` says 34. Every size the writer computes from that constant is short.

`MapFieldsToBytes` has several separate faults. `NumberOfEntries` is `chanDataArray.Length - 1`. The length formula adds a stray byte to each alias and counts the channel-number and other-parameter bytes only once rather than per channel. The channel number is read from `chanDataArray[j]`, the byte cursor, instead of `[i]`, the channel. The alias block is keyed to `case 3`, but the channel number ends at byte 1, so it belongs at 2. Alias widths come from each entry's own `chanAliasSize` and `topDisplayChanAliasSize` rather than the zone sizes passed in, and those sizes are what the reader uses. Every multi-byte field copies `bOtherChannelParam.Length` bytes from a 2- or 4-byte source, which throws. Finally, each channel's `tempArray` is filled and then dropped, never copied into `mChannelDataReplyArray`. The writer also skips `txMode`, `digitalModulator`, `rxUnmuteRule`, `rxSignallingType`, `taMode`, `userSelectableDirectMode` and `txSignallingType`, so everything after byte 19 is shifted. It also writes `plDeviation` as a single byte, which overflows above 255.

I'll treat the parser's layout as the specification and make the writer match it. Switching the reader to the writer's current offsets would be worse, because those offsets drop real fields. The record size becomes the two aliases plus `channelNoBytesSize + otherChanDataBytesSize`, multiplied by the entry count. At the end of each channel's loop I copy `tempArray` to offset `i * tempArray.Length`. That assumes `tempArray` is allocated at exactly one record's size, which I still need to confirm where it is created. Both aliases get padded to `frontChanAliasSz` and `topChanAliasSz`, so a channel whose own alias size disagrees can't shift the record. The fix also depends on `GetAliasBytes` returning exactly the requested length, which needs a look. The missing single-byte fields go in at offsets 20–25 and 30, the later ones shift to match, and `plDeviation` is written big-endian as two bytes, mirroring the channel-number and network-ID handling.

On the read side, `(ushort)Convert.ToInt16(x)` is a checked conversion. Any 16-bit value above 32767, such as a network ID of 40000, throws instead of wrapping. `Convert.ToUInt16` accepts the full 0–65535 range that two bytes can hold, so I'll use it for the channel number, the three network IDs and `plDeviation`. The round trip stays symmetric because the writer uses `BitConverter.GetBytes` on the `ushort`.

Edge cases include a single-channel zone, which the old `Length - 1` would have sized with no alias bytes, and aliases shorter than the zone width. The size change should also line up with the zone's reported channel-data structure size. The clone-write path, where entering clone mode and then failing should still leave clone mode, probably wants a try/finally around the writes. That is a separate fix alongside this one.

The test should read a real zone of several channels. It should set one channel's `RxTaNetworkID` above 32767 and another's `PLDeviation` above 255, then pack the channels with `MapFieldsToBytes`. It should assert that the packed length divided by the channel count equals `ChanDataStructureSize`. Then it should slice the buffer per record, parse each slice with the `ChannelData` constructor, and require strict equivalence with the originals. That pins the layout, the per-entry stride, the full channel count and the unsigned ranges in one check.